The FIBEX configuration reader gives wrong or crashing answers in two cases. GetUpdateBitPosition matches a frame only by slot ID and ignores the offset (base cycle), the repetition and the channel it is given. When the same slot is scheduled more than once, for example at another cycle or on channel B, it can return the update bit of the wrong frame. Separately, GetSelectedClusterName and GetSelectedControllerName fail when a file is loaded but no cluster or ECU has been selected yet. They should return an empty string instead. Both readers should behave the same way.

In the XML-based reader, GetFrameTriggeringNodeBySlotId walks the fx:FRAME-TRIGGERINGS children and returns on the first one whose fx:SLOT-ID text equals the requested slot. GetUpdateBitPosition passes only strSlotId, so strOffset, strRepetition and strChannel are accepted and then ignored. If slot 3 appears at base cycle 1 repetition 2 and again at base cycle 0 repetition 1, whichever comes first in the file wins. A query for a slot/cycle pair that doesn't exist can still return a bit position.

I'll extend the lookup with optional baseCycle and cycleRepetition parameters that default to null. Each one is compared against the fx:BASE-CYCLE or fx:CYCLE-REPETITION text of the candidate triggering only when it is supplied, so any other caller keeps matching on slot ID alone. This is better than filtering after the fact in GetUpdateBitPosition: the first slot match may be the wrong cycle, and a later one the right one, so the filter has to sit inside the loop. The channel is a property of m_flexrayChannel itself, not of each triggering. So GetUpdateBitPosition compares strChannel with that channel's flexray:FLEXRAY-CHANNEL-NAME and returns "-1" on mismatch. I should check how GetFlxConfigValue copes with a null node when a triggering lacks a base-cycle or repetition element, so that a missing element simply fails to match rather than throwing.

For the name getters, m_initialized being true only means a file is loaded. m_flexrayCluster or m_masterEcu can still be null, and then the Attributes access throws. Adding a null check to the guard lets the method fall to its existing non-initialized result. The object-model reader gets the matching fixes: empty IDs when nothing is selected, timing plus channel-ID matching in its update-bit lookup, and an out-port count check before indexing OutPorts[0].

Tests should pin that the cluster and controller names read "" right after loading. They should also cover a second slot-3 triggering at offset 0 repetition 1 with update bit 7. That query should return "7", the 1/2 query should return "-1", and the same query on channel B should return "-1". In the object model, a slot-3 frame on CH_B without an update bit should yield "-1" while CH_A still yields "63".